The code that records which resource categories and objects are required has a name-resolution problem. Its qualified reference to the inspector's shared category table is awkward or may bind to the wrong symbol, and can break the build. It should compile cleanly and still mark each requested object as necessary in its category.

This GetPrefab override fills the inspector's static necessaryCategories table by hand. If the element's Category is missing, it creates a dictionary containing the ObjectName set to true. Otherwise it sets that entry to true. Then it defers to base.GetPrefab. Every access spells the owner as ResourcesSystem.ResourcesSystemInspector, even though the code already sits inside Zentenex.Modules.ResourcesSystem. C# resolves that leading ResourcesSystem from the innermost scope outward. If a type or namespace with that name is reachable nearer than the intended one, which is probably the case here, the qualifier binds to it and the lookup fails or becomes unclear.

I'll drop the qualifier and use the simple name ResourcesSystemInspector, which resolves through the enclosing namespace. A global:: fully qualified path would also work, but it is noisier for no gain. The logic stays the same. The related SceneManager qualification and the removed using elsewhere look like the same kind of naming cleanup. I still need to check other files for the old qualified form. A test should confirm the project builds and that calling GetPrefab for both a new and an existing category leaves the object marked true.